The private method in the driver preparer that loads the next free IDs for driver instances, devices and related objects has a misspelled name, "Identificators". It should read as standard English so the code is easier to read and search.

The method LoadNextIdentificatorsAsync reads the next free driver instance ID, device ID and related counters from the database through _importContext.DbProvider. The preparation routine calls it before it issues any identifier. Its behavior is fine. The only problem is the word "Identificators", which is not standard English and does not match how the rest of the code talks about identifiers. I will rename it to LoadNextIdentifiersAsync and leave the body, the signature and the XML summary comment alone. The comment already says "identifier", so the new name will line up with it.

The method is private. Within this file the only caller is the preparation routine, where the await that follows the "Загрузка значений..." progress message has to use the new name. Still, I will search the project once for the old name, in case reflection or another partial declaration refers to it. No other file should need changes. Behavior stays exactly the same, so no new test is needed. A build plus the existing import tests is enough to confirm the rename is complete.